The progress classes for encryption and decryption report steps as unsigned 64-bit values. That makes them awkward for callers who work in signed counts, such as progress bars and arithmetic against file sizes held as long. The wanted outcome is that StepsToComplete and StepsCompleted on both classes return signed long, so callers can use them directly without their own casts.

Right now EncryptionProgressStatus and DecryptionProgressStatus expose StepsToComplete and StepsCompleted as ulong. Each getter just returns what FileSecurityLibrary.FileEncryptor or FileDecryptor gives back from EncryptionSteps, EncryptionStepsDone, DecryptionSteps and DecryptionStepsDone. Callers in the application probably compute percentages or compare against signed values. Metadata.FileSize, for example, is assigned from FileInfo.Length, which is a long. Mixing ulong into that forces casts everywhere, and subtracting two ulongs wraps instead of going negative.

I'll change the public type to long and cast once inside each getter. I'm not changing the library's return types, because those belong to the native-facing layer. The cast is unchecked, so values above long.MaxValue would turn negative. Step counts that large aren't realistic. Every consumer of these properties still needs a look: explicit ulong conversions or ulong-typed locals have to be updated to long. A test should check that both properties on both classes have type long and that their values match the library's counts.